The duel log in the left panel should behave like a proper on-screen log. Each entry gets its own row that fades in, the newest at full opacity and older ones dimmed. The test helpers Find and Screen should only report UI that is actually under a Canvas, because Unity does not draw anything outside one.

Today an engine-level test (PhraseContainerFadeSplitsAlphaAcrossOutlines) builds a loose PhraseContainer row with outlines and checks its CanvasGroup alpha. That row sits outside any Canvas, so it says nothing about what a player sees. Find and Screen also return any active object, including prefab clones that are not parented to a Canvas. I am making both helpers require a Canvas ancestor. That is why the fullscreen test root now needs a Canvas, and why the grammar test asserts that no stray "/TestGrammarButton(Clone)" button appears at the root.

I am replacing the isolated fade test with a duel-level one. It plays two rounds, waits 1 second, and reads the alpha of the active children under /InGameUI/LeftLogPanel/ScrollView/Viewport/Content in hierarchy order. The first row must be at 1 and the second at 0.6, within 3 decimals. That pins down that rows are real clones inside the scroll content, that the fade has finished, and that older entries dim. The test also depends on the log code putting the newest row first, which I still need to check.